The editor code behind the application form uses a terse abbreviation, `cte`, for the parsed choice type in three places: the update path, the add path and the radio list's change handler. Other editor forms have the same kind of cryptic local names. The request is to give these locals descriptive names so the code reads plainly and is easier to maintain, with no change in what the form does.

In this file, three methods each parse `rblChoice.SelectedValue` into a `ChoiceTypeEnum` with `Enum.Parse` and keep it in a local named `cte`. The first two methods assign it to `app.ChoiceType` and copy `CurrentParameters` into `FormalParameters` when it is `FormalParameters`. `rblChoice_SelectedIndexChanged` uses it to pick between `DisplayFormalParameters` and `DisplayXref`. The name tells a reader nothing, and the same kind of renaming is happening across sibling editors (`tdc`, `fl` and `en` become `enumerator` and `field`). I rename the local to `choiceType` everywhere here. It reads well next to `app.ChoiceType`, and because it is a local it cannot clash with that property.

The repeated parse could be pulled into a shared helper, since all three methods do the same thing. I am keeping this a pure rename instead, so it matches the other files and stays easy to review with no chance of a behaviour change. Each rename sits inside its own method scope, so no other file or caller is affected. The enum parse, the assignments and the branch conditions stay exactly as they are. No new test is really needed. The form should still save the choice type, still replace the formal parameters on save when `FormalParameters` is selected, and still switch the displayed panel when the radio selection changes. A build plus a quick manual check of those three paths covers it.